When the device reports a detector error, the program never shows or records it, and lambda-correction replies from the device are ignored. Both kinds of reply should be handled like the other device answers, so users see detector faults and get the correction values.

The reply dispatcher in FRM_Main checks the leading characters of each Return_String and hands it to a MOD_Communication handler, for example "O" to Return_OPMInfo and "G" to Return_UsableGains. Nothing routes replies that start with "DE" or "L", so those replies are dropped. The only code that touches detector errors is the line after the dispatch. While DET_ERR is set, it calls Return_Detektor_Error("DETOK") for any reply that does not start with "DE". So a pending error can be cleared, but nothing in the dispatcher ever raises one.

The fix is to add two prefix checks next to the existing ones, in the same style, rather than building a separate parser. The "DE" check need not come before the clearing line, because that line skips replies that start with "DE", so the error is set either way and the next non-"DE" reply clears it. I still need to confirm that Return_LambdaCorrection exists and handles a full string. I also need to check whether any existing prefix check, such as one on "D", catches "DE" replies as well, and whether any other reply can start with "L". A test should feed a "DE…" reply and check that the error is set. It should then feed any other reply and check that the error is cleared. Finally, it should feed an "L…" reply and check that only the lambda handler runs.